Building a level's spawner list fails when the chunk reader on the game controller is unset. In that case the code dereferences a null reader while copying spawners. Level building should still work without a reader. Where a reader exists, the chunk list's own spawners should stay untouched for later levels.

Right now, in LoadLevel, the loop over data.spawnerList creates a new SpawnerBasic for every entry. It then calls gc.readChunks.CopySpawnerData to fill that copy from the original. Making copies is the point, because the chunk list's spawners have to stay as they are for later levels. But the loop always assumes gc.readChunks exists. In any setup where that reader is null, the call throws and the level never gets its spawner list.

My fix is to default to the original spawner reference. I only build a fresh SpawnerBasic and copy into it when gc.readChunks is non-null. I'm leaving the copying logic itself alone and not duplicating it here. The trade-off is that with no reader, later edits to the list entries will alter the chunk data directly. I still need to check whether the code further down writes to these spawners, including the start/exit fallback that follows.

I'll also add a comment on why the copies exist. A test should cover both cases: with a reader, the list holds distinct copies; with no reader, there is no exception and the list holds the same instances.